When adding a composite resource, the form cannot fill its hosting-service (category) picker. The endpoint it asks for the list of server roles does not answer, so users cannot choose a role such as webserver. The picker should load the roles and show them in display order.

The composite resource form posts a CategoryName such as "webserver". The existing test saves a bundle with that category and then lists it. Nothing answers the asynchronous combobox request for the available hosting services, so the dropdown stays empty. I plan a small controller action that reads the stored roles, orders them by DisplayIndex, and returns each one as a value/display pair. The value is the role's SystemName, because that is what CategoryName expects. The display text is DisplayName. The action has to allow GET, since the combobox fetches with a plain GET request. I reuse the existing combobox option model rather than make a new shape, so the client script can consume the result unchanged.

In the composite resource test, I am adding an assertion that this GET returns JSON containing "Value":"webserver". It sits right before the save, so the test proves the category being posted is one the picker actually offers. It also pins the property name the front end reads. If no roles are stored, the action returns an empty list rather than an error.